The Messenger notification provider still uses the old trigger-source names (Foreground, Background) and old urgency levels (High, Low). It should work with the shared patient-message model, so it builds and keeps its behaviour. Messages with no urgency should still get a sensible level from their urgent flag.

At present, the refresh path checks whether `triggerEventSource` is `Foreground` or `Background`. It logs a matching line and then fetches app notifications for messages. When building a `PatientMessage`, it fills a missing `Urgency` from `IsUrgent` as `High` or `Low`. The shared model now has `MessageUrgency` with `Informational`, `Important` and `Urgent`, ordered from least to most urgent. The trigger values are probably now named `AppMovedToForeground` and `AppIsInBackground`. Those two names must stay the same in both the condition and the choice of log text, so each case still gets its own message.

`IsUrgent` is a plain boolean, so I map true to `Urgent` and false to `Informational`, the two ends of the scale. `Important` has no boolean source. I will not add `High`/`Low` aliases to the enum, because two vocabularies for urgency would drift apart. Any other code that still uses `High`, `Low` or the old trigger names needs a look. Tests should check four things. A null urgency with `IsUrgent` true becomes `Urgent`, and with false becomes `Informational`. An urgency that is already set is left alone. Each of the two trigger sources logs its own text.